A bonus block whose children include a "hidecoin" object counts it as a reward during the level. The number of allowed hits then comes out one too high, so the block can be hit once more than it has rewards for. The running recount should skip "hidecoin" the same way the setup in Start already does.

Right now, while the level state is E_LEVEL_S_RUNING, the block compares NumberOfAllowedHits with transform.childCount. If they differ, it resets NumberOfAllowedHits and _numberOfHitsLeft to the raw child count. The comment says nothing about Start; the task says Start already leaves "hidecoin" out of the count. So the first time this running check fires on a block that has a hidecoin child, it sees a mismatch and raises the hit budget by one. That extra hit is for an object that is not a reward.

I'll compute the count once as childCount minus one when transform.Find("hidecoin") returns something, and use that value for both the comparison and the reset. Using it only in the reset would still leave the comparison mismatched. Find only checks direct children by name, which fits "as in Start", though I should confirm Start does it the same way. Edge cases: a block with no hidecoin keeps its current behaviour, and a block whose only child is hidecoin comes out as 0, so the positive-count branch is skipped. A test should show that a block with N rewards plus hidecoin allows exactly N hits and stays stable from frame to frame.